Draw depths for gobs are hardcoded as scattered magic numbers across constructors, such as -47 for the trigger zone, -48 for the wand and -1.1 for the druid. That makes the layering order hard to see or adjust. Depths and similar tuning values should live in one shared place so the layering is readable and consistent. The trigger zone's update loop should also drop its redundant local aliases.

The trigger zone constructor sets Depth to the literal -47f. Other gob info constructors do the same with their own literals, such as the wand at -48 and sparks at -50. So the relative order of layers can only be worked out by hunting through files. I'm moving these into named entries on the shared Const class and pointing the trigger zone at Const.TriggerZoneDepth. That value must stay -47 so nothing changes layer; reordering is out of scope. A central table is better than per-class static fields because comparing layers is the whole point. I still need to check that every Const value matches the literal it replaces.

In Update, the loops copy the iteration variable into a local, Gob gob = trigger and Gob gob = g, for no reason. I'll iterate with gob directly in the first loop and use g directly in the second. Behaviour is unchanged: Triggered is still cleared each frame, set when canTrigger passes, and pushed to the labelled gobs. A check should confirm the draw order and the triggering of labelled doors are the same as before.